Several data-access methods that adjust account balances, member and unit amounts, and stock quantities store their central value in a local variable called `useless`, whether it holds a balance, a `jyk` value, a stock quantity or a raw query result. The name says the opposite of what the variable does, so anyone reading the balance or stock logic has to work out its meaning again each time. These locals should have names that describe what they hold, with no change at all to the SQL these methods build or to their results.

In each affected method, the code sends a scalar query or opens a reader and puts the key value into a local named `useless`. It then changes that value and appends it into an update statement built on `Stt.stringBuilder`. In the balance method it reads `zhye` from `yhzhb`, adds `change`, and writes the total back. Two more methods do the same for `jyk` in `hyzlb` and in `dwhzb`. In the stock methods it holds the current `sl` from `spkcb`, which is either summed with an incoming quantity or compared against `num` to decide whether `UnBoxing` has to recurse. In one method it is an `object` that holds an `ExecuteScalar` result and is later reused for the `jj` lookup from `spzlb`. The name says nothing in any of these places, and in the arithmetic it is actively misleading.

The fix is a rename in each method, using the domain term already present in the SQL next to it. The balance becomes `money`. The two `jyk` values take the column name `jyk`. The stock quantity in the recursive check becomes `sl`, which matches the column it comes from. The reused scalar result becomes `obj`, because it holds two different things in turn and a more specific name would be wrong for one of them. Where a variable holds the value from before an adjustment, I give it an old- prefix so it sits alongside the existing `olje`. In the method that receives `sl` as an input, the stored quantity becomes `oldsl`, and the one in the total-preserving update gets its own old- name. I am not pulling these methods into a shared helper or changing how the statements are put together. The aim is readability without changing behaviour, and a restructure would mix two kinds of change in one step.

C# scoping is the main concern. A local cannot reuse the name of a parameter or of another local in an enclosing scope. So before settling on `sl`, `jyk` or `oldsl`, I need to check each method's parameter list and any nested blocks for clashes. That is why the method that takes `sl` as a parameter uses `oldsl` instead. For the `object` case, the later assignment inside the `sl`-dependent branch and the `Convert.ToDecimal` call inside the `try` both refer to the same variable, so both must be renamed along with the declaration. Missing either one would fail to compile rather than fail quietly, which helps.

The order of conditions in the zero/null/DBNull check stays exactly as it is, as do the expressions `oldsl + sl`, `olje + je` and the recursive `sl + UnBoxing(ckid, spid, (num - sl))`. Only the identifiers change, so evaluation order, decimal-to-string formatting through `Append`, and the generated command text stay identical.

No other file needs to change, because these are method-local variables and nothing outside can refer to them. I will still search the file for any remaining `useless` to confirm that every use in these methods has been renamed.

For verification, the main check is that the project compiles cleanly. Beyond that, a test around these methods should pin down that the SQL text assigned to `Stt.cmd.CommandText` is the same for a given input as before. That includes the balance update after adding a positive and a negative `change`, the stock update when `sl` is nonzero, and the `UnBoxing` return value when stored stock is below and at or above `num`. That confirms the rename left behaviour exactly where it was.